The "match about to end" music fires far too early. It triggers while both teams still hold at least 80% of their starting tickets, which is true right at kickoff. It should only play once a team has spent 80% or more of its starting tickets, or when time is nearly up.

Right now ticketsMfa and ticketsSmokes compare the remaining-ticket fraction, remainingTickets over startTickets, against 0.8 using >=. At match start that fraction is 1, so both flags are true immediately, and PlayMatchAboutToEndTrack(true) runs from the beginning regardless of m_timeLeft. The intent is clearly "a team is close to running out", so the check should use the fraction already spent. I will compute it as 1 minus remaining over start and keep the >= 0.8 threshold. That keeps the same form as the existing code. Flipping the comparison to a remaining fraction <= 0.2 would work just as well, but it is less direct.

The existing guard that both startTickets are nonzero still protects the division. The m_timeLeft <= 60 condition stays as it is. A test should pin down four things: full tickets with plenty of time does not trigger the track; 80% spent does trigger it; 79% spent does not; and either team alone crossing the threshold is enough.